The host's MainMenu scene builds only the old text labels and the clickable world objects. The old immediate-mode GUI's main-menu buttons, difficulty choice and act selection are not built, and neither is the old options screen that Options creates from its prefab. These should be present and respond to mouse presses as they do in the real scene files, so the old menu flows can be run and tested.

Right now MainMenu() sets up the label column and the world buttons (Credits, Exit and the rest) and stops there. RegisterPrefabs covers the aoe circle, the save button and the interface renderer, but nothing registers an options GUI prefab. So when Options tries to instantiate its optionsPrefab it has nothing to load, and MainMenuButtonFunctions has no Interface or InterfaceObjects to press. The old GUI has a lot of setup, including a UI camera, MouseRay, panels and groups. I'll put it in a second file that extends MenuScenes, which means making the class partial. That file also holds OptionsGuiPrefab. It reuses LevelScene's OldObject and OldGroup, so those two need internal access, not private.

In this file the changes are small. I register OptionsGuiPrefab against a template so Resources.Load can return it. At the end of MainMenu I call OldMenuButtons() and assign Options.optionsPrefab on the "Options" object, which probably already exists by then because it is built earlier in the scene. The level scene needs the same prefab hookup, plus an in-game options button. A test should run a scripted mouse session through the main menu. It should check that each press shows its result: for example, the options menu becomes active with the graphics tab open and the save menu hidden.